The list helper's per-cell accessors write to and read from the wrong cell because they treat the row index as the column and the reverse. Filling a whole row breaks or touches the wrong cells. Refreshing the list crashes when no row colours are set. Exported cell text that contains semicolons corrupts the output. The refresh timer is also never released with the control. All of these should work correctly.

In updateListE, `rows` is read as `rows[i][j]`, with i as the item index and j as the subitem index, so the data is row-major. setRowValue, getRow and setRow do the opposite and use `rows[column][row]`. Each call therefore hits a transposed cell, or goes out of range when the grid is not square. setRow also loops up to `rows.Count`, which is the number of rows, not that row's width. The fix is to index as `rows[row][column]` and bound the loop by `rows[row].Count`. Transposing the storage instead would break updateListE. In updateListE, `rowColors[i]` is dereferenced without a check. A grid that never got colours throws, so I only apply ForeColor when `rowColors` is not null.

The export code replaces ',' with ';' in each cell. The separator it protects is probably ';', so stray semicolons should become commas instead. I still need to check how the table is joined to confirm this. The timer is created without a container, so it is probably never disposed. Passing `components` ties its lifetime to the control. Tests should cover getRow returning what setRowValue stored on a non-square grid, setRow filling every column of one row, updateListE with null colours, and export of a cell containing ';'.